In the Wire and OldWire tool levels, the electric wire at x 2.5 is always live, so any bunny that walks into it dies at any time. The level cannot be passed by timing, and it does not match how the wire is meant to behave. The wire should run its own danger cycle from the level's start: safe 4 s, then a 2 s warning where it visibly blinks red, then a live 2 s danger. The train crossing should keep working but on a slower cycle, running from 14 to 18 s and from 30 to 34 s, so both hazards stay readable and the level can be won.

Right now WireLevel places ElectricWire directly at x 2.5 with a box collider, an Animator and an AudioSource. No danger cycle governs it, so its collider kills at every moment. The only ElectricWireController in the level sits on TrainCrossing at x 0.5, with SafeTime 4, WarningTime 2 and DangerTime 2. That cycle fades the train's sound in on the warning and sends the 10-wide train from x -9.5 to 10.5 over 4 s on each danger. The controller now turns off the colliders of wires beneath it at Start and turns them on only during the danger: that means an ElectricWire, or a Trap marked isElectricWire. It also broadcasts TurnOnWarning and TurnOffWarning around the warning. A wire that sits outside any controller never gets switched.

The simplest fix would be to parent the wire under TrainCrossing. But then wire and train share one timing, and I want them apart: the wire live at 6–8 and 14–16 s, and the train sweeping at 14–18 s. So I give the wire its own WireCycle object at x 2.5 with the standard 4/2/2 cycle and put the wire at local 0,0 under it. Its world position stays the same. The crossing gets a longer 12 s safe time, added as a constant next to the others. With 2 s warning and 2 s danger, that gives warning 12–14, train 14–18, then warning 28–30 and train 30–34. Two objects now build the same controller, so I fold the setup into a small Cycle helper that takes the safe time. Both share WarningTime and DangerTime.

For the red blink I add RedBlinkWarning to the cycle object. I still need to check that it responds to TurnOnWarning/TurnOffWarning and tints a child sprite. The wire has no SpriteRenderer yet, so I give it one with a plain Sprite, which gives the blink something to colour and gives tests something to read. I also need to check the non-old branch. Its Trap has to carry isElectricWire, or SwitchWires will leave it on. The OldWire branch uses the ElectricWire script, which the controller matches directly.

One edge case is the warning itself: the wire must stay off through the blink. The colour must also return to its original value once the danger starts, so a lingering tint cannot hide a live wire. The train is a Trap, probably not marked as a wire, so it should not be switched off by its own cycle. I still need to confirm that.

Tests should pin down the following. A bunny crossing in the first safe window is saved. At about 12.1 s the sprite colour differs and the collider is disabled. A bunny reaching the wire in its danger is electrocuted, and the colour is restored by then. The train still kills after 14 s, and killers come out as ElectricWire then Train. Once the train passes, the level can still be completed. The OldWire test has to wait longer before tapping, since the wire is no longer live early.